In successor mode, this screen offers no close button and ignores clicks outside, so the user has to pick a child. When no children are available, there is nothing to pick. The user sees the red "No children available" banner and has no way out. Successor mode should stay forcing, but it must be closable when there are no candidates.

Right now the constructor adds a cancel control hint (TopLeft corner, "UI_Cancel", bound to Close) and sets click-outside closing only when mode is Adopt. Successor mode deliberately leaves both out so the player has to choose. The candidate branch later falls into an else that only calls BaseGame.AddBanner with "No children available". In successor mode that leaves a root with no way to close it. I could relax the early Adopt-only check, but that would make successor mode cancellable even when candidates exist, and the forcing behaviour is intended.

So I'll add the escape inside the no-children else, only for Modes.Successor. Adopt mode already gets its cancel button earlier, and adding another would create a duplicate. I'll reuse the same setup: wire Activated to Root.Manager.RequestCloseRoot and set ClickOutsideAction to Close. I'll also update the comment. A test should check that successor mode with zero candidates can be closed, that it stays uncloseable when candidates exist, and that adopt mode gets exactly one cancel hint.